When a panel registered dynamically through RegisterDynamic fails to register (for example, the host rejects the view), the handler is left partly registered. A later commit or discard then reports pending work that does not exist. The failure should leave the handler with nothing to commit or discard.

Today RegisterDynamic fills the same lists as RegisterControls through GetIRegUnRegControls but never touches RegisterStatus. When GetIRegUnRegControls returns false, it traces "Not All controls are Registered", returns GeneralCodes.FALSE and does nothing else. By that point every control has already been unregistered again. The handler, though, still counts itself as registered, so CommitDataChanges or DiscardDataChanges can act on state that is gone. I could roll back only the lists, but the helper already undid the controls. Calling UnRegister on the failure branch treats the handler as unregistered as a whole and clears RegisterStatus in one place. I also update the comment to say so. The path with no view still returns OK unchanged.

The test sets fncRegisterView on the host mock to return E_FAIL. It adds a panel with one DTGLabelTextUnit to the screen. It asserts that RegisterDynamic does not return OK and that both CommitDataChanges and DiscardDataChanges return false.